When the mail panel runs under Mono on Linux, the company logo and the producer logos are written to the wrong place. File names built with a Windows backslash separator become odd file names in the working directory instead of files in it or in its Temp subfolder. The images should be saved to the right locations on every platform, so that the emails sent still show their logos.

In frmPainelEnvio the email logo bytes from the "parametros" table are decoded into a Bitmap and saved to CurDir() joined to "\logo.jpg", and _logo holds that same string. Each producer logo is saved to CurDir() plus "\Temp\lp" plus the zero-padded codprod plus ".jpg". On Windows this works. On Linux the backslash is an ordinary character in a file name, so the image ends up as a file literally named with backslashes, and the later code that links the image looks for something that doesn't exist in the expected folder. I'll build both paths with IO.Path.Combine, passing "Temp" as its own segment so the platform separator is used. _logo must get the combined value too, so the save location and the stored location agree.

frmMailDigital saves in the same way and needs the same fix for both saves. There, wc_lp is still built with the backslash string, so it still needs a look. Saving into Temp still depends on that folder existing. The existing Catch blocks swallow a failed save, as they do now. A test should check that logo.jpg and Temp/lp00001.jpg appear as real files under the current directory on Linux.